Heat recovery heat pipe selections are not reliable end to end. Go's input range check compares the off-coil conditions wrongly: the extract-off and supply-off dry and wet bulbs reach the checker in the wrong slots. So sound selections may report range errors, and bad ones may pass. After BinData runs, Bin_Data still has nothing in it, so no energy saving figures are available. Valid cooling and heating selections should finish with an empty error list, and BinData should leave usable bin results.

In Go, the call to eh.checkTempRangesHPHR passes the off-coil conditions in an order that looks wrong. For mExtract_Off it passes Wet_Bulb before Dry_Bulb. For mSupply_Off it passes Dry_Bulb before Wet_Bulb. The on-coil groups are passed dry then wet. I want the extract-off pair as Dry_Bulb, Wet_Bulb and the supply-off pair as Wet_Bulb, Dry_Bulb. The supply-off order is uneven, so I still need to check it against the parameter list of checkTempRangesHPHR rather than trust the pattern. With the values in the wrong slots, a wet bulb gets judged against dry-bulb limits, which would explain spurious or missing error codes. I am only reordering arguments. Changing the checker's signature would touch every other caller.

The BinData sub has a second, quieter problem. VB is case-insensitive, so the local Dim mbd hides the field mBD. The line mBD = mbd just assigns the local to itself, and the field is never set. Writing Me.mBD = mbd sets the field. I could rename the local instead, but Me. is the smallest fix and makes clear which name is the field.

Tests should pin down several things. Cooling and heating selections, on both vertical and horizontal heat pipes, sized either to a supply-off dry bulb or to an efficiency, should finish Go with an empty Error_List. The off-coil dry bulbs should balance for equal flows. After BinData, Bin_Data should be non-Nothing with a positive Total_Energy_Saving. A separate theory should confirm that out-of-range inputs still raise the expected error codes, so the reordering does not quietly turn the check off.